In a level, the skill item buttons and the hint button are missing, and the individual skill controls never appear. Tapping the jump skill item should open the shop when there is no stock, and show the jump control when there is. Skills are currently unusable in tests and play.

Right now the host setup calls Scripts.New("SkillControls") and ignores the result. So the SkillControls object exists but has no per-skill children. Nothing is built for the skill item buttons or the hint button either, so there is nothing for a tap on "JumpSkillItem/button" to reach. Status displays already get one child per class under their group. I'll do the same here: one child per SkillControlBase class under SkillControls, and one per SkillItemBase class under the "SkillItems" UI object. The extra true flag probably marks them as UI. Then I'll create HintButton with Scripts.NewUi.

The null check on skills covers the case where Scripts.New returns nothing. I don't guard Scripts.UiObject("SkillItems") the same way, so I still need to check that it always resolves. A new test should start level 4 and wait for IsSkillInputable. Tapping the jump item with no stock should open ShopPopup and keep JumpSkillControl hidden. After adding two "jump" items to the inventory, the same tap should show the control and open no shop.